Checking a module's progress today always requires a unit ID, even when the caller only cares about the module as a whole. The caller should be able to ask for a module's percentage complete, started state, or completed state by module ID alone.

Right now `Get`, `HasStarted` and `HasCompleted` each take both `moduleID` and `unitID` as required parameters. They pass both straight to `GetProgressFor`. They then read `percentageComplete` or `Completed`, falling back to 0 or false when nothing is found. Callers that track progress per module, with no unit, have to pass something explicit for `unitID`, which is awkward and easy to get wrong.

The lightest fix is to make `unitID` default to null on all three methods, rather than adding parallel single-argument overloads. Existing two-argument calls compile unchanged. It still needs a look whether `GetProgressFor` handles a null `unitID` as "module-level" rather than failing to match any stored entry; if it doesn't, it has to be taught to, probably along with the recording side. A test should show that progress stored without a unit is returned by the one-argument calls, and that an unknown module still gives 0 and false.